Exporting reports success even when it fails. If the export ends with an error or is cancelled after a file path was chosen, the export dialog still closes with OK, and `SaveFile` always returns Cancel, even after a good save. Callers cannot tell whether a file was written. OK should mean the file was saved. Cancel should mean the user dismissed a step, or the export failed or was cancelled.

Once a path is chosen, both the button handler and `SaveFile` run the export. If the status is not a success, they show a warning. Then they set `DialogResult = DialogResult.OK` in every case and call `Close()`. `SaveFile` also ignores what happened and returns `DialogResult.Cancel` in all cases. The simplest fix is to set OK only in an else branch after the warning check, and have `SaveFile` return the form's `DialogResult`. I rely on the form reporting Cancel after `Close()` when nothing set it, which is probably standard WinForms behaviour, and the tests should confirm it. I prefer this to a separate success flag because the form already carries its result. I will also update the summary of `SaveFile`. The comment about the warning showing before the form closes stays true.

A failure case I want to test is a document with no 3D view. When the active view is wrong, the code falls back to `FindView(..., "{3D}")`. `isRightView` probably does not follow that fallback now, so I will set it from whether a view was found. Other changes help here too. Exceptions during the export pass now reach the caller, and the writer is closed in a finally block. The tests should check three things. `SaveFile` returns OK for a normal export. It returns Cancel, and leaves no file behind, when there is no 3D view. And `ShowDialog` returns Cancel when the save fails.